The translation tests only ever run one fixed question, the Widget-filtered regional sum of Amount. No test checks that a top-N ranking question, the kind the filter view's top ranking produces, translates and runs correctly on SQLite, PostgreSQL and MariaDB. Such a question should return the regions with the two largest Amount sums over all products, in the right order, on every backend. The server round-trip logic and the seeded sales data should be reusable for questions other than the built-in sales one, so the ranking coverage can use the same table and harness without copying them.

Right now the tests build the sales question in a private SalesQuestion, seed the sales table in a private Seed, and run on a server through a private RunOnServer. RunOnServer takes the database and a seed connection. It seeds, opens the analytic connection, and always calls ExecutePivotReader(SalesQuestion()). Each row comes back as the first value, an equals sign, and __Value__ as a decimal. That hardcoded question means the harness can only ever check one query.

I want a separate test class for top ranking that reuses this setup. So I'll give RunOnServer a Query parameter and pass it straight to ExecutePivotReader. The existing PostgreSQL and MariaDB tests will then pass SalesQuestion() explicitly. I'll make SalesQuestion, Seed and RunOnServer internal rather than public so they stay test-assembly helpers. I thought about copying the seed and runner code into the new class, but the data and the row format would then drift apart. A shared base class also seemed like too much for three helpers. The new test builds on SalesQuestion: it clears the Scope to drop the Widget filter, then swaps the region slicer for a TopRankingSlicer limited to 2 and ordered by the Amount measure. The SQLite case probably has to run the native query string directly on an in-memory connection seeded by Seed.

Writing that test surfaces two translation problems outside this file. ScopeInfoCollection's isVisible defaults to false and probably needs to default to true. The SQLite ranking translator ignores the inner ordering direction, so it needs to carry that direction onto the ordering expression. Otherwise "largest" could come back as smallest. The tests should pin the exact rows East=15 and West=107 in that order on all three engines. Fixing the order checks both which two regions are picked and the row order.